When the periodic document generation for service contracts looks up the last period already invoiced for a contract, its query can fail or be ambiguous. It needs to reliably find that last period end, ignoring lines already copied to a credit note, so the next documents start at the right period.

The query that finds the latest U_IXVINOR_FinPer for a contract joins the document header (pTableDoc as T0) to its lines (tableDocL as T1) on DocEntry. It excludes anything whose TargetType is 14, but that column is unqualified. If both the header and line tables carry a TargetType column, which is probably the case in the database the new document tests run against, the engine rejects the statement as ambiguous and the generation stops. The exclusion is meant per line: a line copied onward to a credit note should not count as a billed period. So I qualify it as T1.TargetType and keep ISNULL(...,0) so that lines with no target are still counted.

Prefixing T1 settles the ambiguity and matches the intent. I am leaving the other unqualified columns alone, but they still need a look. The pre-registered branch added through UNION ALL when pPreEnr is true probably deserves the same check. A test should create a contract, generate one period, then rerun and check that the next document starts after the first period's end with no SQL error.